The betting timer panel uses bare integers 0, 1 and 2 to choose between its radar spin, its number countdown and its large pulsing display. Anyone reading the table-notice handler, the wait-result transition, the reset code or the per-tick update has to remember which number means which look, and a mistyped value would still compile. I want every place that sets or checks the timer mode to name the mode it means, with no change in how the timer behaves. This keeps the timer logic readable and makes an invalid mode hard to write.

The timer has three visual modes, and every site in this subsystem sets or tests `timerPanelData.TimerMode` with literals. When a table notice arrives, the handler computes `FillAmount` from `maxSecond` and `betTableInfo.TimeCount` and then calls `SetTimerMode(1)`. Entering `GS_WAIT_RESULT` calls `SetTimerMode(2)`. The reset path assigns 0 and also sets `FillAmount` to 1.0, `RadarAngle` to 0 and `TimerNum` to 0. The mode-setting code keeps the notice-driven fill and count only when the mode is 1. The tick handler advances the radar by 45 degrees in mode 0, does nothing in mode 1 and cycles `LargeStatus` in mode 2. Only the comments explain these numbers.

I'll switch each of these sites to the named values `TimerPanelData.TIMER_MODE.RADAR`, `NUM` and `LARGE`, matched one to one with 0, 1 and 2, so behaviour stays exactly the same. I'm putting the names on `TimerPanelData` rather than defining local constants in this subsystem, because the mode is state on that data object and any other reader of it should use the same names. The compiler has to accept these comparisons. An enum compared against `1` or `2` won't compile, and neither will an int compared against an enum member. So I need to confirm that `TimerMode` and the parameter of `SetTimerMode` are typed as `TIMER_MODE` and that the enum members keep 0, 1 and 2 in case anything still stores the raw value. I'm leaving `OnTimerTipMove(1)` and `OnTimerTipMove(2)` alone, since they take a separate argument and not the timer mode.

A test should check that a table notice leaves the panel in NUM mode with its computed fill. It should check that the wait-result transition produces LARGE, and that reset produces RADAR with fill 1.0, angle 0 and count 0. It should also check that ticking still rotates the radar only in RADAR mode and cycles `LargeStatus` only in LARGE mode.